Two faults break batch data source configuration. The likematching wildcardusage setting is not read from its value attribute the way minlength is, and the way live data sources read it. Also, a comment placed among an input's match key entries is treated as a key and causes problems. Both should load correctly and consistently.

When reading the batch data source settings, minlength goes through the GetOptionalIntegerAttributeValue overload that takes a "value" attribute name. Wildcardusage goes through the overload without one. A comment next to it already notes that this reads the setting differently from the same setting on live data sources, so `<wildcardusage value="2"/>` probably does not give 2. The fix is to pass "value" the same way minlength does. That is better than keeping the odd overload and documenting it, because config authors write the same element in both places. The default of 1 stays.

In the match key loop, `foreach (XmlNode keyNode in inputNode)` visits every child node, comments and whitespace included, and treats each one as a normalkey or exactkey. Skipping anything whose NodeType is not Element fixes this in one place, rather than filtering comments only. A test should add a comment before a normalkey in matchKeySettings.xml and a wildcardusage value of 2 to the batch settings. Then it should check that loading still gets as far as the connection error, and that BatchDatasource.LikeMatchingConfig.WildcardUsage is 2.